The food-service branch setup screen has drifted out of step with the rest of the app. It calls `RunAsync` with a `clear: true` argument that the base screen helper does not provide. It also uses pay-timing names (`PayAtCashier`, `PayOnOrder`) that no longer match the `PayTiming` values the cashier screen uses. The screen should load and save a branch's dine-in pay timing with the current values, so "pay on close" round-trips correctly. The other screens' async calls should line up the same way.

`FsSetupViewModel` calls `RunAsync` from three places: `SelectAsync`, the setup action, and the settings save. All three pass `clear: true`. The shared `BusyViewModel.RunAsync` takes only the action plus optional `busy` and `notify` flags, and it always resets `Error` to null before it runs. So `clear` is redundant, and the call does not bind. The fix is to drop the argument and rely on the defaults, which are busy on and errors shown in a dialog. That matches the old behaviour, and it matches `PrintTemplatesViewModel`, which is dropping its `saving: true` for the same reason. I won't add a `clear` parameter back to the base class, because clearing already happens unconditionally.

The pay-timing mapping is the other half. `SelectCoreAsync` sets `PayOnClose` from `b.DineInPayTiming == PayTiming.PayAtCashier`. Save maps the checkbox back to `PayAtCashier` or `PayOnOrder`. The cashier screen now tests `PayTiming.OnClose` to decide on the "إقفال الطاولة والدفع" button, so the enum's members are `OnClose` and `OnOrder`. Load and save must both use those names, or the checkbox and the cashier button will disagree. I'm keeping the mapping a strict two-way map: any value other than `OnClose` reads as unchecked, and unchecked saves as `OnOrder`.

Related renames elsewhere (`LineStatus.New`, the ZATCA environment and device status names, the extra `CloseShiftAsync` argument) are being aligned in their own screens. Any other caller of the old names still needs a check. A test should pin down the round trip. Saving with `PayOnClose` true should persist `OnClose`, and reloading should set `PayOnClose` back to true. False should give `OnOrder`. A failed save should still return false, leave settings unsaved, and show no info message.